The HUD code in PlayerSniper_2D is hard to follow because its working variables have throwaway names: tmp, tmp1 through tmp6, calc, calcproj, xytemp, ar, en and screenx. Anyone touching the edge-pointer or suspicion-ring logic first has to work out which value is which. I want these names to say what each value means: the camera-to-target vector, the projected screen point, the enemy, the label, the death overlay. Needless temporaries should go too. Nothing the player sees should change, including indicator positions, pointer rotation, label texts and the death fade.

The file has two projection loops. One is in UpdateIndicator for text indicators, and the other handles the enemy suspicion indicators. Both take a world target, subtract the camera position into calc, and rotate that into camera space as calcproj. They divide x and y by z, copy the result into xytemp with z cleared, and clamp it to the 0.6 ring. If z is not positive they mirror the direction and pin it to the ring. The result is offset by m_hudWobble and written to transforms. The rest of the update assigns stealth labels through one reused TextMesh called tmp1 and fades a renderer through tmp2 and tmp3. The layout code calls its minimum resolution ratio screenx, which reads like a coordinate.

Nothing is broken. The problem is that the names hide what each value is. In UpdateIndicator the `isOut` branch also reads m_textIndicators[i] into three separate struct copies, tmp3, tmp4 and tmp5, and the else branch reads it into tmp6. All of them equal the copy already taken at the top of the loop. Those reads only add noise, so I'll point them at a single textIndicator. The target lookup can collapse straight into toTarget = target - camera position. The enemy loop gets the same treatment: en.LookAt.origin feeds toTarget directly.

The two loops duplicate the projection and clamping almost line for line, so pulling them into a shared helper is an obvious option. I'm holding back from that for now. This pass should be a pure rename that can be reviewed by eye, with nothing restructured. A helper would also need to return both the screen point and the `isOut` flag, which is a design choice I'd rather make separately.

The main edge case is struct copy semantics. indicatorText_t and indicatorTypes_t are value types. In UpdateIndicator, using one copy is fine because only the referenced Transforms and TextMesh are changed, never a field of the struct. In the enemy loop, `time` is a struct field. The renamed `indicator` must still be written back with m_indicators[i_indicator] = indicator before `time` is checked, or the countdown breaks. The divide by z is kept exactly as it is, including when z is zero or negative.

I also drop the second (float) cast in the aspect calculation. Screen.width is already cast to float, so Screen.height is promoted and the division gives the same value. Reusing the name `indicator` both in the creation loop and later in the enemy loop is fine only if the two sit in separate scopes. I need to check that.

The enemy-indicator method probably declares tmp, calc, calcproj and isOut near its top, outside the hunks I'm editing. Those declarations need renaming to toTarget and projected, and tmp needs removing, or the method won't compile. The same goes for any declaration left unused in UpdateIndicator, where tmp is folded away.

A test should pin down that behaviour is unchanged. For a target in front and inside the 0.6 radius, and for one at the edge, the text indicator's cen and pnt local positions should match. Straight right should still give a 90 degree z roll. A target behind the camera should still flip and be pinned to the ring. Out-of-sight enemies should hide at -Vector3.forward after their three seconds expire. The label thresholds, such as LightWeight above 0.75 giving "IN LIGHT", should be unchanged. Health 25 should still give overlay alpha 0.75.